The game's scripts are meant to build and run under a small standalone host that plays the engine's part, but this InAppPurchaseScript partial imports store, ad-network, helpdesk, UI and save-manager namespaces it does not seem to need. Those imports add needless dependencies on SDKs the host may not supply. The file should build with only what it uses.

This part of InAppPurchaseScript opens with a long run of imports: UnityEngine.Purchasing, UnityEngine.UI, System.Collections.Generic, static imports of HelpShiftHandler, IronSourceEvents, ItemScript, MainCanvasHandler, MilestoneEventsHandler, SoundManager, several nested SaveLoadManager enums, and a Random alias to UnityEngine.Random. As far as I can tell its body uses none of them. Each one is still a dependency, though. Any namespace or type the host build lacks breaks compilation even when nothing refers to it. Other partials and scripts have the same clutter, so I am trimming them in the same pass rather than adding stubs for SDKs nobody calls.

I keep CompleteProject, System, System.Collections, TiltingPoint, UnityEngine, SceneManagement and the static Global import. Two things need care. Dropping the static imports could make an unqualified member name stop resolving, or resolve to something different. Dropping the Random alias while System stays imported would make any bare Random ambiguous. So I need to check the body for both. The test is that the host project compiles and still builds the Splash scene and accepts commands.